After the first run finishes (welcome, country and language, download) and the app lands on the dashboard, the navigation history still holds the welcome step. If the user opens a screen such as Settings and then presses Back or Home, they can end up back on the first-run welcome step instead of the dashboard. In the same session that completed setup, Back and Home should lead to the dashboard, as they do on a normal start. The first-run end-to-end test should cover this.

The navigator, on a navigation that does not restore the navigation stack, calls ClearBackStack and then carries on. Going from the last first-run step to the dashboard is probably such a navigation. Clearing the back stack drops earlier entries, but the current navigation history element, which is still the welcome or setup step, survives. When the user later goes Back from Settings, or triggers Home, the navigator probably resolves the target from that leftover element rather than from the dashboard. So the old first-run screen comes back. A second start on the same data does not hit this, because it goes straight to the dashboard with a fresh history. That is why only the first run's own session is affected.

The fix that fits is to also call ClearCurrentNavigationHistoryElement in that same non-restoring branch, next to ClearBackStack. Then a navigation that resets the stack really starts clean. I'd rather do that than special-case the end of the first run, or teach the top bar's GoBackCommand to skip welcome steps. Those would only patch one route, and Home would still be wrong. The branch that restores the stack stays untouched, so any flows that rely on restored history keep working. I still need to check the other callers of this path for anything that expected the current element to survive a reset.

The test goes in the existing first-run test, inside the first run's host, after the dashboard tile assertion. It opens Settings from the menu with NavigationTypeKey.GoToSettings, then runs the TopBarViewModel's GoBackCommand, resolved from the container, and asserts the dashboard is shown. Then it opens Settings again and uses the "Main_HomeButton_Title" menu entry, expecting StandardDashboardViewModel. The doc comment needs a note about Back and Home, and the file needs usings for the top bar, settings and test jobs namespaces.